Two bookmark-path properties have misleading names. The Opera one is called an SQLite path, but it points to Opera's Chromium JSON "Bookmarks" file. The Netscape one has a misspelling in its name. Give both accurate names so the import form's code reads correctly.

The import form fills SelectedFilePath from ClsBookmarksPath when Opera or Netscape is chosen. For Opera it reads GetOperaSQlLite. That property's own doc comment says it returns Opera's Chromium bookmark file, which the JSON importer reads: AppData, then "Opera Software", "Opera Stable", "Bookmarks". It is not an SQLite database. The Netscape case reads GetNescapeBookmarkFile, which drops the "t" from Netscape. Behaviour is fine in both cases, but the names mislead anyone who maintains this code. The Opera one is the more harmful because someone could pair it with an SQLite reader.

I am renaming the properties to GetOperaBookmarkFile and GetNetscapeBookmarkFile, not adding aliases, so the wrong names go away completely. The getter bodies stay the same. This form's two call sites need updating. The fallback to the export path from settings when the result is string.Empty is untouched. Other callers of the old names probably exist elsewhere, for example on the export side, and I still need to find them. The compiler will flag any I miss. No behavioural test is needed beyond a clean build.